On the FrmApt01 screen, the warehouse field does nothing. Clicking the warehouse search button opens no lookup. Pressing Enter in TxtAlm does not search. Leaving the field does not fill in the warehouse name. Keystrokes are not filtered either. The form's load, key and teardown logic also seem not to run. The warehouse field and button should work like the other lookups, so users can pick a warehouse and see stock.

In this part of the partial class, btnAlmacen_Click, TxtAlm_KeyPress, TxtAlm_KeyUp and TxtAlm_LostFocus all have bodies, but none of them has a Handles clause. In VB.NET that means nothing calls them unless AddHandler hooks them up somewhere. So buscaAlmacen never runs from the button or from Enter. The Letras input filter never runs. The LostFocus lookup that loads the DataTable for a typed code never fires. The fix I want is to add the Handles clauses: btnAlmacen.Click, TxtAlm.KeyPress, TxtAlm.KeyUp and TxtAlm.LostFocus. That matches how this codebase wires events elsewhere. It also keeps the wiring next to each method, instead of a block of AddHandler calls in the constructor.

Other pieces of the same class need the same treatment. The form's Load, KeyDown and HandleDestroyed handlers need Handles MyBase. ToolStripButton4_Click_2 needs its button. buscaAlmacen, buscaTipo, existencias and the access flags also have to be defined for these handlers to compile. I still need to check that btnAlmacen and TxtAlm are declared WithEvents in the designer. I also need to check that no AddHandler for these exists, or each event would fire twice. A test should click the button, press Enter, and tab out of a typed code. It should confirm the lookup runs once and fills the name and stock.